The progress dialog calls the window's position setter, its rectangle accessor and the shadowed-label helper by short, unreadable names such as rb, មᙃ and fy. Nobody reading the dialog can tell what it does without opening each member. These members need descriptive names across the window base, the window manager and the game utilities, with the dialog's behaviour left exactly as it is.

On every draw, ProgressDialog recentres itself by calling rb with the screen size minus the window's width and height, each halved. It reads those sizes through មᙃ, a ref property over mWindowRect. It then draws its text and optional sub-text with GameUtils.fy, which paints a label with a one-pixel shadow. The names say nothing about what these members do. The base class already has a clear field, mWindowRect, and GameUtils already uses plain names nearby, such as ParseFloat and Fastfloor. So the fix is to rename the members in place: rb becomes SetPosition, មᙃ becomes WindowRect, fy becomes DrawLabelWithShadow. I keep the same signatures and keep WindowRect as a ref return, so callers see no change in behaviour.

Renaming means every call site has to move with it. That covers GUIWindowManager's RecenterAllWindows and its draw loop, MainMenuWindow, and any other callers of these members, which still need a search. GameUtils also has thin aliases such as fj, fz, gp, fl and ga that only forward to named methods; I remove them and point their callers at ParseFloat, Fastfloor and the rest. A test should check that the dialog still centres itself, that the labels still sit at the same offsets, and that everything compiles once every old name is gone.